The size-calculation helpers in the NSIS publisher repeat the same three-line pattern wherever they total file sizes. Each time they build a FileInfo into a temporary, copy its Length into another temporary, then add that to the running total. They also return the size in redundant parentheses. The code is noisy and harder to read than it needs to be. I want these methods tidied so they read cleanly, with no change to which files are counted or to the totals they return.

In each of the methods that total up directory sizes, every matched file goes through the same steps. A `FileInfo` is created into `fi`, its `Length` is copied into a local `bytes`, and then `bytes` is added to `size`. That happens inside the extension-filtered loop with the long chain of `ext ==` checks, in the top-level loop over `Directory.GetFiles(target, "*.*")`, and again in the loop over each subdirectory's `dirFiles`. The temporaries serve no purpose. Neither is used after the addition, so each block collapses to adding `new FileInfo(fileIn).Length` to `size` directly. The `return (size);` statements likewise lose their parentheses. None of this affects behaviour. The same files are visited in the same order, the same `Length` values are summed into the same `long`, and the extension filter, the `Directory.Exists` guard and the attribute check stay as they are.

I am deliberately not restructuring further, for example by pulling the repeated per-directory loop into a shared helper or replacing the loops with a LINQ `Sum`. This pass is meant to be cosmetic, and a bigger reshape would risk changing the ordering or the error handling around `accessErr`. The same cleanup probably applies elsewhere, such as the redundant `.ToString()` on `FullName` in the ini wrapper. Any existing size test should give identical totals before and after, including for an empty directory and for one containing only non-matching extensions.